The generated protobuf serializers, including the Beauty contest messages (GS2C_Beauty_First_*, GS2C_Beauty_Fouth_Stage_Res, PassRecord and the others), do not build against the ProtoBuf library the project references. Every integer, long and bool field names the varint wire type in a form that library does not seem to expose, so the serializer assemblies cannot be compiled. The goal is for these serializers to build again and produce exactly the same bytes as intended: the same headers, the same omitted zero fields, and unpacked lists that are still read back in packed form.

Each write method in this file emits a field header with ProtoWriter.WriteFieldHeader and then the value with WriteInt32, WriteInt64 or WriteBoolean. Some fields always go out, like errorCode, contestNumber, remainTime, isJoin and isAgain. Others are skipped when zero, like rewardMoney, rank, girlId, score and rewardIngot. For the list of ints in GS2C_Beauty_First_Final_Image_Res, the writer puts a header before every item. The reader also accepts the packed form, and loops on ProtoReader.HasSubValue until the block is used up. In every one of these places the wire type is written as WireType.Varint.

That spelling is the cause. As far as I can tell, the ProtoBuf build this project references calls the varint wire type Variant, not Varint, so each reference fails to resolve and the file won't compile. The sibling serializer classes (MySerialize6, MySerialize7, MySerialize11) have the same problem. MySerialize6 also passes an object-cast GetType() to TypeModel.ThrowUnexpectedSubtype, which probably needs a plain Type argument. That is a separate signature mismatch, but it is part of getting these files to build.

I'll spell the member the way the library does: WireType.Variant, in every header write and in the HasSubValue check. I considered two other options. One is to cast a literal to WireType. That compiles, but it hides which wire type is meant, and these methods carry comments that explain the header bytes in terms of the varint type. The other is to move to a library version that spells it Varint. That reaches well beyond this change and could bring in API differences elsewhere, such as the ThrowUnexpectedSubtype overloads. Renaming the member keeps the code readable and the fix contained.

This should not change the output at all. The enum member refers to the same wire type, so the byte layout the comments describe still holds. A varint header byte is (field << 3) | 0, so an errorCode of 0 on field 1 is still 0x08 0x00. A negative int32 is still sign-extended to ten bytes. An unpacked list of n small values still costs 2n bytes, with 0x18 as the header for field 3. The zero checks stay as they are, so an absent field and a zero still look the same to the reader. The packed read path is the one to watch. HasSubValue decides, from the wire type, how far to read inside the StartSubItem/EndSubItem block. If the wrong type were passed there, EndSubItem would fail on the length instead of the compiler catching it.

The rename has to be applied everywhere the old spelling appears, in this file and the other generated serializers, so nothing is left half-built. I'll search the whole project for WireType.Varint rather than trusting what I've already found, and rebuild to confirm that no other API mismatches surface once this one is cleared.

A test should pin the wire bytes, not just the round trip. For example, GS2C_Beauty_First_Stage_Res with errorCode 0 should start with 0x08 0x00, and isJoin false should still produce its two-byte field 4. Another case is a GS2C_Beauty_Fouth_Stage_Res with rank 0 that omits field 3, and the reader should still give 0. The integer list should be written unpacked and read back identically from both unpacked and packed input. An errorCode of -1 should take eleven bytes for field 1.